The gateway's in-memory configuration refresh (OverwriteMemoryConfig) is hard to read. Its "something changed" flag is named as if it tracked whether the GET succeeded, and a comment has to explain that. The POST body is held in a variable called "response", and an unused response variable is kept. I want the names to say what they mean, so future maintainers don't misread the control flow. Behaviour should stay exactly the same.

Right now OverwriteMemoryConfig fetches the configuration and walks the routes. Whenever a downstream host differs from the computed value, or a port differs from a nonzero service port, it sets isRecieveSuccess to true. If that flag is still false afterwards, it returns early. Otherwise it serializes the JSON and POSTs it back. The flag has nothing to do with receiving: it records that a route was modified. A comment explains exactly that, which shows the name is wrong. Renaming it to modify makes the comment redundant, so I can drop it. I'll keep the neighbouring comment about the POST being skipped when nothing differs, because it still adds context.

The StringContent passed to PostAsync is stored in a variable named response, which reads like the HTTP result. I'll call it content. The actual result, httpResponse2, is never used, so I'll just await PostAsync without binding it. I considered checking its status, but that would change behaviour, and the surrounding catch swallows errors anyway. That belongs in a separate change. recieveUrl stays misspelled but correct for now. Everything is local to this method, so no callers need updating. A test would only need to confirm that a POST happens when a host or a port differs from a nonzero service port, and none happens when nothing differs.